The enumerations this time-clock event class relies on have switched their members from upper-case names to PascalCase: week days, time standard, schedule type, object type and astronomic event type. Elsewhere, the reusable routine's assigned default schedules no longer come back as a list. Until the class follows both changes the domain objects project does not build. Uses touched by those renames and that return type should follow them, with no change in behaviour: the same astronomic detection, sunrise/sunset choice, schedule types, ancestor lookups and default-schedule check.

The class still refers to enum members by their old names. The week-days property starts from WeekDays.NONE. The time-standard getter returns TimeStandard.ASTRONOMIC when TimeOfDay is 2000 or 2001. CreateTimeClockEventScheduleByDay and CreateTimeClockEventScheduleByDate pass TimeclockEventScheduleType.BY_DAY and BY_DATE. GetTimeOfDayForAllEventTypes compares against ASTRONOMIC, looks up the project with ObjectType.PROJECT and picks AstronomicEventType.SUNRISE or SUNSET. The clone path picks BY_DAY or BY_DATE from IsScheduledByDay. The BACnet-assignable property resolves the project through ObjectType.PROJECT. With those enums now using PascalCase members, every one of these references is a compile error.

The fix is purely mechanical. Each reference becomes the new member name: None, Astronomic, ByDay, ByDate, Project, Sunrise and Sunset. The values behind the names should be unchanged. The sibling code updated alongside shows that ObjectType now uses Area, Project and Processor. I could add compatibility aliases on the enums instead, but that would leave two spellings for the same value, and the rest of the codebase is clearly moving to one style. So I rename the uses here rather than keep the old names alive.

One reference I do not touch is ObjectType.TC_TIME_CLOCK_EVENT, used in the clone method's GetNextAvailableNameInList call. It is not among the members I know to be renamed, so I leave it. I still need to check whether that member keeps its name in the ObjectType definition. If it was renamed too, the build will say so and it needs the same treatment.

The second break is in the property that walks RoutineEventAssociations. It casts each BelridorParent to ReusableRoutine and assigns GetAssignedDefaultSchedules() to a List<DefaultSchedule> before checking Count > 0. That method now returns something other than a List, probably a read-only collection or enumerable. The least invasive fix is to append ToList() so the local keeps its type and the Count check reads the same. Any() would avoid the copy, but these lists are small. Keeping the variable's shape keeps the change obviously behaviour-neutral, so I go with ToList(). That needs System.Linq in scope, and I have to confirm the file's usings include it. The early return on the first routine with a non-empty list stays as it is.

The edge cases are behavioural and must survive intact:
- TimeOfDay 2000 and 2001 still mean astronomic.
- 2000 still selects sunrise, and 2001 falls through to sunset.
- A non-astronomic event still returns TimeOfDay with no project lookup.
- A clone still keeps its original's by-day or by-date schedule type.
- The week-days getter still yields None when the event is not scheduled by day.

Nothing in this class's logic changes beyond the names.

Tests should pin down that the class builds and behaves as before:
- An event with TimeOfDay 2000 reports the astronomic standard and computes a sunrise time against its project.
- 2001 computes sunset.
- An ordinary time of day comes back unchanged.
- Creating by-day and by-date schedules succeeds.
- Cloning a by-date event yields a by-date copy.
- The default-schedule check is true when a linked reusable routine has at least one assigned default schedule, and false when none do.